In the counter window, the parameter of LockAndUnlockCountButton is named isLock, but true enables the row's minus and plus buttons, which is the opposite of what the name says. In the font-size dialog, ConvDouble returns an int. The names should say what the code actually does, so readers are not misled about behaviour.

LockAndUnlockCountButton takes a tag from "0" to "2" and assigns its bool straight to IsEnabled on the matching CaptionMinusButton and CaptionPlusButton. Any other tag does nothing. Its own summary already says true enables the buttons, but the parameter is called isLock, which reads as the reverse. I am renaming it to isEnabled because that matches the property it feeds. The other option is to invert the value and keep a real "lock" meaning, but that would flip every caller's argument and risk a behaviour change. A rename keeps behaviour identical. Callers probably pass the bool by position, but I still need to check whether any use a named argument, since that would break.

The same confusion shows up in the font-size dialog. ConvDouble returns an int, and its comment says text below 21 or not a whole number maps to -100. I am renaming it to ConvInt and updating every call site: GotFocus, LostFocus, TextChanged, ButtonPlus_Click and ButtonMinus_Click. The comment that names it changes too. Nothing here changes behaviour, so the existing tests should pass as they are. Still, a quick test that a tag of "0" with true enables both buttons, and false disables them, would pin down the meaning the new name states.